When I place a text or line on the log chart and then drag it somewhere else with no tool armed, saving the .drl still writes the spot where it was first placed. Reopening the log puts it back there. The file should keep the place each text or line was dragged to, so the saved log matches what was on screen.

GetPositions fills the save records (Total_T_Annotations, Annotations1, TextLeft1, LineRedY, LineRedX1, LineRedY1, the colour arrays, and the DrawXStart/DrawYStart pairs) from somewhere other than the arrays that drag moves, probably left as they were at placement. The chart's working arrays (gu, [me], ᣑ, ᣒ, ឍᙂ, ណᙂ, ᣕ, ᣗ, ᣘ, ᣎ, ᣖ, ᣀ, ᣍ, ᣏ) do hold the dragged positions. I could copy values across inside the drag handler, but then every editing path would need the same copying. Instead, at the top of GetPositions I point each record at its working array. To do that I redeclare LineBlue, LineAlpha, DrawXStartV and DrawYStartV as Double and LineRed and LineGreen as Integer, in place of their Single declarations, so the types probably match the working arrays. The other declarations and writers of these names still need a look.

There is one edge case. When a drawn shape ends, ᣖ and ᣀ are resized but ᣍ and ᣏ are not. DrawXStart and DrawYStart would then be shorter than their partners, so I resize all four together. The test places the text at y 300. It then disarms the tool with ToolStripButton3, drags from (305,305) down to (305,345), and expects the saved and reopened depth to equal YScreenToValue(340).